The guaranting service gives no way to search for the companies that hold an active guaranting contract, which are the buyers a supplier may invoice. Callers need to look these up by company name, with paging and ordering, through the client proxy like the other service calls.

The client proxy class in the Guaranting contracts namespace today has only its constructor taking an address. It exposes no operations because IGuarantingService declares none yet. I am adding the CompanyRefsSearchActiveGuaranting operation to the contract, with its request and response messages and its query parameter and order data contracts, so the proxy needs a matching method or callers cannot reach the operation.

The method follows the shape that such proxy wrappers usually take. It calls Channel.BeforeRequest with the operation name and the request, then forwards to Channel.Service. On failure it reports through Channel.OnError and rethrows, and it always calls Channel.AfterRequest in the finally block. I keep to that shape rather than calling Channel.Service directly, so logging and error hooks behave the same across operations. The operation name string must match in all three hooks. Probably the service implementation and the MVC side that uses PartyReferenceModel still need a look. A test should check that the request reaches the service, that the response comes back unchanged, and that on an exception OnError is called, the exception is rethrown and AfterRequest still runs.